When a level's board is requested as a specific derived board type, the single cached board slot can already hold a board of a different derived type for that same LevelInfo. Today the lookup then returns null instead of a usable board. The expected outcome is that requesting a board of a given type always yields a board of that type. A type check should also report false when the cached board is of another type.

The getter currently reuses singleCachedLogicBoard whenever it is not cloning, the LevelInfo reference matches and the slot is non-null. It then casts with "as TBoard". If the slot holds a board of a different derived type, the cast silently produces null, and the existing comment admits this. The fix is to replace the null check with a TBoard check, so a mismatched type triggers LoadLogicBoard. When not cloning, the slot is then refreshed with the new board. I prefer this over keeping the null result, because callers asking for a type should get one.

HasBoard has the matching issue. It goes through CheckCachedLogicBoard, and I'd rather not assume that helper treats derived types correctly. So for any TBoard other than the base LogicBoard, I check the single slot directly: same LevelInfo reference and singleCachedLogicBoard is TBoard. The base-type path stays as it is. The comment at the return needs rewording.

Tests should cover three things. Loading type A and then requesting type B for the same LevelInfo returns a non-null B and replaces the slot. HasBoard<B> is false before that request and true after it.